The gameplay interface's bottom bar lets players pause and use boosts, but holding down the skip button does nothing beyond the view, and when the view reports that the level has been beaten, that never reaches the rest of the game. Both events need to be forwarded from the bottom bar to gameplay, so that holding skip can speed through or skip play and a beaten level is acted on. The forwarding must also stop when the interface goes away.

Today the mediator subscribes to the bottom view's pauseButtonSignal and turns it into _gameplayUISignals.fromUI.pauseButtonPressed. It wires the remove-hinge and fireball buttons through their onClick events. It also listens to several toUI signals to update the display. The bottom view probably already raises skipButtonDownSignal and beatLevelSignal, and the scene setup elsewhere sizes the skip button and places it in the bottom right corner. Nothing here listens to those two signals, so the view's events die inside the interface layer.

I'm following the pause pattern exactly. I add listeners next to the existing pauseButtonSignal subscription. I add small handlers that dispatch fromUI.skipButtonDown and fromUI.beatLevel. I remove both listeners in the teardown next to pauseButtonSignal.RemoveListener. I could hook the skip button's onClick the way the boost buttons do, but a click only fires on release. The skip is meant to be held, and the view already reduces it to a "down" signal. The beat-level event has no button behind it at all, so a view signal is the only way in. Keeping the view as the source also means the mediator doesn't need to know how "held down" is detected.

The two new entries on the fromUI signal group have to exist, and something on the gameplay side has to listen to them. I'll confirm that when I look at those files. Teardown matters: if I miss a RemoveListener, a reloaded scene would dispatch twice. A test should check that raising each view signal dispatches the matching fromUI signal exactly once, and that nothing is dispatched after the mediator is torn down.